The cut-point builder returns its collection through a local named `o`, and that name says nothing about what it holds. The same kind of opaque naming shows up in the screen-position parsing in other places. I'd like these locals to have descriptive names so the code reads clearly. Behaviour should stay exactly the same.

The method that merges start/stop markers into cut points keeps its result in a local called `o`. It adds the current `MuCutPoint` to `o` whenever a gap is large enough that the point can't grow any further, adds the leftover point after the loop, and returns `o`. A single-letter name like that hides the fact that this is the method's output, so I'll rename it to `cutpoints`. That's purely a rename. The loop condition, the tick arithmetic with `buffer_after`, and the unclamped end all stay as they are.

I'm also renaming the ScreenPixelPos parsing locals in the other config readers to `pos` and `coords`, so both spots share the same names. I'll leave `p` alone here because it's short and used all through the loop. Renaming it adds churn for little gain. No new test is needed, since the existing cut-point tests should pass unchanged. Still, a quick test that two nearby markers merge into one cut point and a distant one starts a new point would confirm the output didn't move.